Several protocol-level tests in the test suite end by sending the stop command and waiting for the PLAYERSTATUS_STOP reply. These two lines are copied into each test. The client UI tests do the same thing with their own copied click-and-wait-for-STOPPED steps. The duplication makes the tests noisier and makes the stop step easy to get wrong or let drift. I want each test to tear down playback in one short, shared way. I also want to drop a redundant assertion that wraps an expectation which already checks the same text.

Right now several tests in this file end playback the same way. They send Msg(0, "<data>stop</data>") and then call remote.Expect(101, "PLAYERSTATUS_STOP"). The pair appears in at least four tests. The file already has small static helpers for repeated protocol steps, such as the one that plays and expects PLAYERSTATUS_PLAY, and Select. Stopping is the obvious missing one.

I'll add a private static Stop(Remote remote) next to those helpers, with the same two calls, and replace each inline copy with it. I'm making it static and passing the Remote in, like the existing helpers, because the multi-remote test stops on a specific connection. A parameterless instance method tied to one client would not fit here. The client UI test file gets a matching parameterless Stop() that clicks pictureBoxSTOP and waits for the STOPPED label. There each test drives a single client field, so no argument is needed. I'll also tidy that file's using directives. System.Collections.Generic goes, and the remaining usings get sorted. I still need to build it to confirm nothing there needed the removed namespace.

Separately, the multi-client test has Assert.Contains("<data>0:01</data>", remote.Expect(100, "<data>0:01</data>", 3)). Expect already fails unless a type-100 message containing that text arrives, so the outer assertion adds nothing. I'll call Expect directly. This relies on Expect failing when it doesn't see the text rather than returning something empty. The other call sites use it bare, which suggests that is how it behaves, but I'll check its body.

Behaviour has to stay the same. The message id and payload, the expected type 101, and the status string must all match what each test used before. The pause test waits on PLAYERSTATUS_PLAY with a longer limit before stopping, and it keeps that expectation inline, since only the stop pair moves into the helper. No new tests are needed. Running the existing suite and seeing it pass unchanged is the check that the refactor didn't alter what the tests assert.